Converting Notes documents to Outlook items loses or breaks data. A Notes Category never reaches the resulting note, message or task. Every task comes out as "in progress", whatever its Notes status. A start date stored under a differently cased item name is ignored. Exchange tasks are always marked "waiting on others" and carry no body or completion date. Messages rebuilt from an in-memory save can come back wrong. Converted items should keep the category, the real status (completed, not started or in progress), the start date, and for Exchange tasks the body and completion date, so migrated data matches the source.

Each converter here loops over the Notes items and copies fields onto an Aspose object. For categories, the message converters write DisplayString(item.Text) into Categories[1], and the task converters write item.Text into Categories[0]. That assumes an array of the right size already exists on a freshly built object, which is probably not true. The assignment then either throws or writes into a slot nobody reads. The status branch reads item.Text into a local and ignores it, always setting MapiTaskStatus.InProgress. The start date check compares item.Name to "STARTDATETIME" with exact casing, even though Notes item names are case-insensitive.

For categories I will assign a fresh one-element array holding item.Text. That avoids guessing at an existing array's length and puts the value where Outlook reads it. I am dropping the DisplayString wrapper, because the sibling task code already passes the raw text and the value should match the source. Multi-valued Category items are an edge case. What item.Text gives for them needs a look, since I keep a single element here. For status I will map "2" to Completed and "0" to NotStarted, and everything else stays InProgress, so unknown codes behave as before. The start date test becomes an OrdinalIgnoreCase comparison. I am leaving the other name comparisons alone.

Two smaller defects sit in the save-and-reload step and the attachment blocks. The message and task paths save into a MemoryStream and immediately call MapiMessage.FromStream without rewinding. The reader then starts at the end of the written data. Setting Position to 0 before reading fixes that. The attachment blocks build the temp path three times per file by concatenating GetTempPath() with the attachment name. I will route all three uses through one small helper, TempAttachmentPath, so extract, read and delete cannot drift apart. It should probably join the parts with Path.Combine rather than string concatenation.

The Exchange task builder copies Subject and the dates but hard-codes ExchangeTaskStatus.WaitingOnOthers and never sets Body or CompleteDate. I will cast mpTask.Status to ExchangeTaskStatus and copy Body and DateCompleted into CompleteDate. The cast only works if the two enums share numeric values for Completed, NotStarted and InProgress. That needs checking against the library before I rely on it. Otherwise I will need an explicit mapping. If no CompletedDateTime item exists, DateCompleted keeps its default, and I should confirm CompleteDate accepts that default without complaint.

The same category, status and start date logic is duplicated in several other converters across the project. Those need the identical treatment, or the output will depend on which entry point a caller uses. One of them uses the older MapiTaskStatus.TaskInProgress name for the fallback, and it should keep that name. Some of them carry comments that describe the old behaviour, such as the slot-1 category note and the case-sensitive comparison note. Those comments need rewriting or removing so they do not contradict the code.

Tests should pin the visible outcomes. The "Book venue" sample task has a completed status, so it should read back as Complete through the message path and as ExchangeTaskStatus.Completed through ToMapiETask. The Exchange task should also carry the body "Venue for the offsite." and a completion date of 2024-03-18 12:00 UTC, and the existing test name and its waiting-on-others assertion should change to match. A note sample should assert its Categories equals a single "Home" entry. A task whose start item has different casing would guard the case-insensitive match.